The print dialog (fmDrucken) cannot load a page layout. When it changes page, it sends the database a command that is not valid SQL, so reading the form's lines for the selected organizer, sub-page and page fails. When printing goes wrong, the message boxes show only bare error numbers and descriptions, or nothing at all, so users cannot tell what failed. The address-output code in the same form also calls its line-writing helper by a name that does not match this file. I want page changes to read the right form data, every error to say in German what was being done, and the form to build again.

When the page changes, the code builds `sSQL` by joining `liOrganizer.SelectedValue`, `SubSeite` and `FormSeite` with colons after "SELECT * FROM". That is not a query OleDb can run, so `FormCmd.ExecuteReader` fails or returns nothing useful. I'll replace it with a real select against `viDruckForm`, filtering on `FormNr`, `FormSubNr` and `FormSeite`. This matches how the sibling file will query `tbDruckForm` by `FormNr`. I still need to confirm that `viDruckForm` exists in the garriMex database and has those column names. I'm keeping the existing string concatenation and the `CByte(0)` default for `FormSeite` as they are. `FormDr.Read()` is called without checking its result, so a missing page still needs a look.

The catch blocks start their messages with an empty string. A `DataException` or any other `SystemException` therefore shows only `Err.Number` and `Err.Description`, separated by `Chr(12)`, and an `OleDbException` adds only its `ErrorCode` in front of them. I'll put a German context phrase in front of each: "Fehler beim Seitenwechsel" for the page change, a database variant for the OleDb case, and "Fehler beim Drucken einer Zeile" for the `DruckeText` catch. The separators stay the same. `DruckeText` also has an empty `MsgBox("")` when `fcAddPrintLine` returns False. It gets a real sentence saying the print line could not be written, and it still returns False. These texts follow the ones the sibling file will use for line-writing errors.

`WriteItempartsToAusgabeList` is renamed to `AddLine`, because the address-output code in the other part of this partial class already calls `AddLine("", ...)` throughout. Renaming the existing helper is the least disruptive way to make those calls resolve. I should search the project for any remaining callers of the old name. Checks should confirm three things: the project compiles, a page change with known FormNr, FormSubNr and FormSeite values returns that page's row, and each error path shows its new prefix rather than a bare number.